On the owner-drawn tab control in the claim entry screen, the active tab sometimes paints in the deselected colour. This happens when the system reports additional state flags alongside "selected", such as a focus indication. The selected tab should always be coloured as selected. The drawing routine should also release all of the GDI objects it creates, including when drawing throws.

The draw-item handler picks the background brush by testing `e.State == DrawItemState.Selected`. `DrawItemState` is a flags enum, so a selected tab whose state also carries another bit fails that equality and gets `colorDeselected`. I'll mask with `(e.State & DrawItemState.Selected) == DrawItemState.Selected` so only the Selected bit decides the colour, and I'll rewrite the comment to say that. A deselected tab whose state has other bits still gets the deselected colour, which is correct.

The text half leaks. Two `StringFormat` instances are created and never disposed: `sf`, and a copy built inline for `DrawString`. `tabFont` and `foreBrush` are disposed only if `DrawString` doesn't throw. I'll wrap the font, both formats and the brush in `using` blocks. I'll keep the copy so the drawing call itself is unchanged. Disposing `tabFont` on every draw is how the code already behaves. It probably means `tabFont` is rebuilt per draw elsewhere, and that still needs a look. A test should confirm a Selected|Focus state picks `colorSelected` and plain Default picks `colorDeselected`.